In HighlightBuildButton, the field that holds the Button component is named as if it were an image. That misleads anyone reading or extending the highlight logic. Rename it so the name matches what it actually holds, and leave behavior unchanged.

The script caches the result of GetComponent<Button>() in Start. Every Update it compares BuildMenu.currentMode to its own BuildMode and assigns either the selected or the deselected ColorBlock to the button's colors. The field is called m_image, yet it is typed Button and used only for its colors property. Someone skimming the code could expect an Image component and reach for the wrong API. That is the whole problem: the name is wrong, and the logic is fine.

The clean fix is to rename the field to m_button and update its three uses: the assignment in Start and the two colors assignments in Update. The field is private, so nothing outside the class can reference it, and no serialized data is keyed to it. I am keeping the comparison, the ColorBlock fields and the Start/Update structure exactly as they are. No test is really needed. It is enough to confirm the script compiles and the highlight still follows the current build mode.